In the print history view model, retrying a failed KDS send builds the wrong task type, and disregarding a failed entry sets a status value that doesn't match the intended "ignored" state. Retry should queue a plain KDS task, and disregard should mark the entry as ignored.

Today the retry branch gets an IPrintService from PrintServiceFactory.Create(), wraps the history in an AdvKdsTask, and queues it with AddKdsTask on port 9100. The disregard branch sets history.Status to KdsSendState.DisRegarding before saving through IKdsHistoryRepository. Both look wrong. The retry should rebuild the same kind of task the history describes, which is a plain KdsTask built from the history. The status written should be KdsSendState.Ignore, probably the value the rest of the code and the repository treat as "user chose to ignore". I still need to check that KdsTask has a constructor taking the history and that AddKdsTask accepts it.

I am keeping the flow the same. As the comments say, success is reported once the task is queued, not once it is sent. The status is also set on the shared object before the save, so it stays changed in memory if SaveHistory fails. I'm not addressing either of those here. I should search for other uses of DisRegarding and AdvKdsTask to see whether they need the same fix. Tests should pin down that a retry passes a KdsTask to AddKdsTask with port 9100, and that a disregard saves the history with status Ignore.